The weapon tab's memory view is wrong. It reads the 17 bytes of each weapon from the general byte buffer, and the address it prints is only the weapon's position within its own block. Both should show the weapon record as it really sits in emulator RAM.

Right now the weapon page loop reads each record's bytes as this.bytes[weaponsclass.bytes + j] and prints weaponsclass.bytes as the address. weaponsclass.bytes holds an offset into the weapon block, not into the general buffer. So the dump indexes the wrong array, and the header shows a block-relative number instead of a RAM address. The weapon block is available as this.weaponsbytes, which has its own bytes array and an offset. I'll read from this.weaponsbytes.bytes with the same relative index and print weaponsclass.bytes plus this.weaponsbytes.offset as the address. That seems cleaner than rebasing every weaponsclass.bytes to an absolute value, which would probably disturb other code that still expects block-relative offsets.

Probably other tabs that read records, such as the robot memory table, need the same treatment, and that still needs a look. A test should load the sample RAM with the weapon block placed away from zero. It should then check that the printed address equals the record's true RAM offset and that the 17 hex bytes match the sample at that offset.